In the scheduler view, the Run, Duplicate, Edit and Delete task commands are always enabled, even when no task is selected. Their buttons stay clickable and act on nothing. These commands should be available only while a task is selected, so users are not offered actions that cannot apply.

The four commands, runTaskCommand, duplicateTaskCommand, editTaskCommand and deleteTaskCommand, are built lazily as RelayCommand instances, each with a can-execute predicate of p => true. Any control bound to them is therefore permanently enabled. With no selection, OnRunTask, DuplicateTask, OnEditTask or OnDeleteTask get invoked with nothing to act on. I'm changing each predicate to SelectedTask != null. That puts the decision in one place the UI already honours, rather than adding null guards inside every handler or binding IsEnabled in the XAML separately.

The edge that matters is refresh. WPF only re-queries CanExecute when CanExecuteChanged fires. I still need to check whether this RelayCommand hooks CommandManager.RequerySuggested. If it doesn't, the SelectedTask setter probably has to raise CanExecuteChanged on these commands, or the buttons will stay stuck in their first state. A test should cover four cases: all four commands report false with no selection, they become true once a task is selected, they go back to false when the selection is cleared, and the change is raised when the selection changes.